On Mono, clicking an entry in the File menu's recent-contests list can open the wrong contest. The press closes the menu, and then Mono still delivers the release to the item, so the click is handled twice. One click on a recent file should open exactly that file and move it to the top of the list.

OpenRecentFile is wired to both MouseDown and MouseUp on each recent-file item. It reads the entry number from the item's text and opens that contest. The current test simulates only OnMouseDown and assumes the item sees no MouseUp once the press closes the menu. Under Mono, though, the release still reaches the item after the menu has closed. By then the list has probably been rebuilt with the opened file moved to the top, so the item under the pointer refers to a different entry, and a second open follows. The handler should act only while its item is visible. An item whose menu has been hidden should ignore the event. That is simpler than tracking which event came first, and it works whichever runtime delivers the extra release.

The test has to reproduce the Mono sequence. Press should show the drop-down first, so the item is really visible, and then invoke both OnMouseDown and OnMouseUp via reflection. The left click on "Winter Open.ctx", which is second in the list, must still leave TextFilename showing that file with it at the top of Recent(). That shows the trailing release neither reopens anything nor disturbs the order. The other button cases that use Press probably need a look too.